Compiling a chapter fails when its first topic's laid-out document has no body box. The current code dereferences a null and the build crashes. The chapter should still be created, and later topics should still be appended to it as sections.

Right now, when a new chapter starts, the first topic's laid-out document becomes the chapter document. I take layookt.BoxLayout.BodyBox.SourceElement as mCurrentChapterBody, and later topics get appended under it as sections. The code assumes BodyBox is always there. A topic whose layout yields no body box, probably an empty topic or one with only head content, makes that access throw, and the whole compile aborts over one odd source file.

The fix is to fall back when BodyBox is null. I create a "body" child under the chapter document's DocumentElement with XmlNodeWrapper.AddChild and use it as both the chapter body and the current section. I'd rather do this than skip the topic. Skipping would lose the chapter mapping that is already recorded in mChapterUrlToFirstSourceUrlMap, and the following topics would have nowhere to attach. I also update the comment to match. A test should compile a chapter whose first topic has no body. It should confirm that there is no exception, that the chapter file is cached, and that subsequent topics appear as sections inside the new body. I still need to check whether downstream layout expects the body at a specific position among the root's children.